The admin log page at /admin/log.aspx lists the log files, and clicking a file shows its contents. A log line may carry text that looks like HTML, such as a job message with tags in it. That text should appear on the page exactly as it was written, as literal characters, and never be treated as markup. Today nothing checks this. I want the page to show file text as text, and a test that fails if a file's contents are ever written into the page unescaped.

The current test already appends two job lines to AppCompleteGeneric.log, one for JobOne and one for JobTwo. It checks the per-job LogLink views and the RunNow path. On /admin/log.aspx it only checks that an AppCompleteGeneric.log.ERRORS.log link is listed. It never opens a file, so it says nothing about how the file's text is rendered. I will change JobTwo's message to include markup, "<i>two</i>". That gives the log file content that shows plainly whether it is HTML-encoded. The JobOne assertions still hold, and the check that the JobOne LogLink page omits JobTwo is unaffected, because the job name is still in the line.

The page's file links are postback links, so a plain GET on a file URL will not work. I will fetch the log page once and keep the HTML. Then I will use a regex to pull the __doPostBack event target for the link whose text ends in "AppCompleteGeneric.log<". Anchoring on the "<" right after ".log" keeps the match off the ERRORS.log entry, whose text continues with ".ERRORS.log". The target's quotes come back entity-encoded as &#39;, so the pattern has to match that form. I then post back with that value as __EVENTTARGET.

The assertion should require the encoded form, "JobTwo:Execute: &lt;i&gt;two&lt;/i&gt;", rather than just "two". That way a raw "<i>" fails the test. The page itself probably has to encode the file text wherever it writes it out. That spot, and whether other views of log text encode theirs, still needs a look.